In BYMaster, BossReward and DSReward both take a Vector3 called vec and immediately copy it into a local worldPos. The name vec says nothing about what the position means. Callers should be able to see from the signature that a world-space position is expected.

Both BossReward and DSReward receive a position as `vec` and begin by assigning it to a local `worldPos`. That local is then converted with UIHelper.WorldToUI before the reward object is spawned. The copy exists only to give the value a meaningful name, so it is noise. It also leaves the public signature vague about which coordinate space callers must pass. One caller passes zyBoss.GetFishPos(), which is probably a world position. I'll rename the parameter to `worldPos` and drop the local.

The method bodies already use `worldPos` throughout, so nothing else changes and behaviour is identical. C# callers that pass this argument by position, as the call shown does, are not broken by renaming the parameter. I still need to search for any named-argument calls or reflection that refer to `vec`. No new test is needed. An existing test or a quick play check that boss and DS rewards still appear at the fish's screen position is enough.